The lookup methods that open the coin database each build an absolute path into a local named rBdAbsolutePath. "Bd" is a transposition of "Db", and the name sits right after rDbRelativePath and rConnectionString, so anyone reading the code pauses over whether it means something different. The same confusion exists in sibling files under other misleading names such as joinFolders, folderPath, folderName and myDocumentsPath. I want these locals named for what they hold, so the path-building code reads consistently. Behaviour must not change: same database file, same connection strings, same queries.

Each lookup method in this file follows one pattern. It combines "RequiredByMe/DBs" and "CoinInfo.db" into rDbRelativePath, resolves that against AppDomain.CurrentDomain.BaseDirectory into rBdAbsolutePath, and prefixes "Data Source=" to get the connection string. The first method in the file does the same with connectionString, then returns an empty List<DbCoinInfoVar>. The others go on to query tables such as HalfCentLibertyCapHeadLeft, HalfCentDrapedBust and LargeCentDrapedBust with @year and @mint parameters. The logic is fine. The only problem is the "Bd" typo, which breaks the r-prefix-plus-Db convention used by the neighbouring locals.

The fix is a local rename from rBdAbsolutePath to rDbAbsolutePath in every method that declares it, including the reference in the connection string. Each declaration is a method-local, so no signature, field or caller outside these methods is affected. I considered merging the repeated path construction into one helper, since every method repeats the same three lines. That would be a larger structural change that mixes refactoring with naming, and it would touch the ordering of comments that explain why BaseDirectory is used. Keeping the change to names keeps review trivial and makes the behaviour identity obvious.

The sibling files have the same kind of naming drift, so they get the same treatment. In one, joinFolders holds the relative path and folderPath holds the path of the database file, not a folder. These become dbRelativePath and dbPath, and the comment that mentions joinFolders has to be updated to match. In another, folderName actually holds a relative file path, so it becomes relativePath while _FullPath stays as is. In a third, myDocumentsPath is misleading because it has nothing to do with My Documents. It was only copied into dbPath anyway, so dbPath is assigned directly and the redundant intermediate and its comment go away. That collapse is still behaviour-neutral because the value is identical. Other files in the project with the same pattern probably need the same sweep and still need a look.

One edge case is a half-finished rename. If I change the declaration but miss the use in the connection-string line, the compiler catches it. The danger is the reverse: a stale name that still compiles because of another variable in scope. No other local in these methods is named rDbAbsolutePath, so that risk does not apply here. I should also check that the comments I keep still name the right variables after the rename.

The strings themselves stay untouched. The "/" in "RequiredByMe/DBs" remains, and the paths still resolve against BaseDirectory. The existing comments about the open mode are not altered. They note that Microsoft.Data.Sqlite's default mode creates an empty file when CoinInfo.db is missing, and the query then fails with a no-such-table SqliteException. This change deliberately leaves all of that alone.

For testing, a behavioural test should pin down that each lookup still resolves the database under BaseDirectory/RequiredByMe/DBs/CoinInfo.db. It should also check that a known year and mint returns the same rows as before. A build with no errors about undeclared names confirms the renames are complete.